The AppInstallerInfo projection does not build. Its accessor for the IAppInstallerInfo2 interface reference calls an initializer that is never defined, so every member that goes through that interface is unusable. It needs to resolve the interface lazily, once per object, be safe under concurrent first access, and always hand back the same reference afterward.

The property `_objRef_Windows_ApplicationModel_IAppInstallerInfo2` checks whether the backing field `__objRef_Windows_ApplicationModel_IAppInstallerInfo2` is null. If it is, it calls `MakeObjRef_Windows_ApplicationModel_IAppInstallerInfo2()`, which does not exist. I'll write that method. It asks `NativeObjectReference.As` for a reference using `IID_Windows_ApplicationModel_IAppInstallerInfo2` from `ABI.InterfaceIIDs`, publishes it with `Interlocked.CompareExchange` against null, and then returns whatever the field holds. This follows the same shape as the equivalent helpers I'm adding for CallAnswerEventArgs and the AppService classes, so all these classes handle it the same way.

I prefer the compare-exchange over a lock. If two threads race, both may call `As`, but only one result lands in the field and both callers return that one. The losing reference is simply dropped. Marking the helper NoInlining keeps this rarely used slow path out of the getter, which stays a cheap null check. I still need to confirm that the backing field and that IID entry both exist, and that the same gap isn't present in other classes. A test should check that repeated and concurrent reads of an IAppInstallerInfo2 member use one shared reference.